The invoice print routine builds the shop header from local variables named @string and string2 through string7. With names like these, a reader has to trace each one back to its assignment to learn whether it holds the company name, the address line, the phone numbers, the email, the web address or a state certification. Editing the header layout is slow and easy to get wrong, for example passing the web string where a cert is expected. The variables should have names that say what they hold. The printed output must stay exactly as it is now.

The print handler fills seven local strings from ShopSetup and from helpers on Form_main and Form_GeneralSettings. It then draws them with e.Graphics.DrawString at fixed coordinates. The first holds ShopSetup.Company. The second joins Street, City, State and Zip. The third is the result of FormatShopPhones. The fourth and fifth prefix "EMAIL: " and "WEB: ". The sixth and seventh join the state cert label from Get_State_Cert1 and Get_State_Cert2 with ShopSetup.Cert1 and Cert2. The names @string and string2 through string7 tell a reader nothing. The verbatim-identifier @ on a name that collides with a keyword makes the first one look odd as well.

The problem is only readability. The worst case is the FormatEmailWebEpa call, which takes four positional strings. Nothing at the call site shows that string4 is the email, string5 the web address, and string6 and string7 the two certs. A transposition there would print fine but in the wrong order, and nothing flags it.

I'll give each variable a name for its content: company, address, phones, email, web, cert1 and cert2. With those names the FormatEmailWebEpa call reads as email, web, cert1, cert2, and a reader can check the order at a glance. I'm only renaming. I'm not inlining the values into the DrawString calls, even though each is used once. Inlining would bury long ConcatenateObject expressions inside the draw arguments and make the layout code harder to scan. I'm also not moving the header into a helper now, because that would change the structure and is a separate decision. cert1 and cert2 sit beside ShopSetup.Cert1 and Cert2 with different casing. They are locals, so there is no conflict, and the name shows the link.

Every use of the old names falls within this header block: the assignments, the company DrawString, the address and phone DrawStrings, and the FormatEmailWebEpa arguments. Since these are method locals, no other file depends on them. I still want to check the rest of the method for any later reference, say a second page header. Any leftover use of string2 or the others would fail to compile, so a build will catch a missed spot. I'll also check that none of the new names shadows a field or control of the same name on the form, like a control called email or web. If one does, the local would win inside this method, which is harmless here, but I'd want to know.

Behaviour must not change. The values, their order, the fonts, brushes and coordinates all stay the same, and so does the font6 creation that uses ShopSetup.Company.Length directly. A useful check is to print or preview an invoice before and after with the same ShopSetup data and compare the header. I'd use data that has both certs filled in and an email and web address set, so the line built by FormatEmailWebEpa is fully tested.